When a wrong puzzle piece is dropped on a mount point, the piece itself flashes between the wrong and correct lamp textures, which replaces its own picture. The mount point's lamp should flash instead, and the dropped piece should keep its own texture.

In MarkWrongPuzzlePiece I set isFlahsing, then take puzzlePiece.renderer.material and hand it to FlashTextures with wrongTexture, correctTexture and a 0.075f delay. Those textures are the lamp's, such as lamp1_wrong and lamp1_correct, so the dropped piece ends up showing lamp art. Swapping textures on the wrong object is the whole bug. Since MountPoint is a MonoBehaviour, its own renderer is the lamp. I'll take renderer.material from the component itself. Accessing .material still clones it per renderer, so only this lamp flashes and other lamps sharing the material stay unchanged. The puzzlePiece parameter becomes unused inside the coroutine. I'll keep the signature for now, though callers probably still need a look.

The scene test should read the material from lamp1, not piece2. It should still expect the alternating lamp1_wrong/lamp1_correct sequence. It should also assert that piece2's mainTexture is still named piece2, so a later regression back onto the piece gets caught.